The Lua bindings for the Google AdMob manager have accumulated some clutter. The install and reset paths have a stray empty statement and trailing whitespace after the component lookup. The ShowRewardBasedVideo, ShowInterstitial and ShowBanner paths each copy the manager into a local GameObject just to pass it on. This is noise in code that is otherwise copied from method to method. I'd like these methods tidied so the lookups read cleanly and consistently, with no change in behaviour for Lua callers.

Two of the methods, the install/callback one and the one that fills in `ad.appId`, get the component through `GoogleMobileAdsComponent.CheckArg(googleAdMobMgrGO)`. That call is followed by a doubled semicolon and a trailing space. The extra semicolon is an empty statement that does nothing, so dropping it and the whitespace is purely cosmetic. The three show methods first raise `luaL_error` when the manager instance is bad. Each then copies `googleAdMobMgrGO.gameObject` into a local `obj` and passes that to `GCOptimize.X_GetComponent<GoogleMobileAdsComponent>`.

My plan for the show methods is to pass `googleAdMobMgrGO` straight to `X_GetComponent` and drop the local. That only holds if `googleAdMobMgrGO` is probably already a GameObject, where `.gameObject` returns the same object. I still need to confirm its declared type and that `X_GetComponent` accepts it. If it turns out to be some other Unity object, the call would hit a different overload or fail to compile, and I'd keep the `.gameObject` access inline. I'm deliberately not switching the show methods to `CheckArg`. The comment says install and reset create the component when needed while the other calls only look it up and do nothing when it is absent. Using `CheckArg` there would start adding components where none were intended.

The null case doesn't change. The `luaL_error` guard runs before the lookup in every show method, exactly as before. Nothing else in the project should need to change. A quick test is to call each show binding on a manager object with and without the component attached. It should show the ad in the first case and do nothing in the second, and install/reset should still create the component.